In several data-loading routines of this view, any exception thrown while querying the database is caught and thrown away without a word. The connection and command are disposed and execution then falls through to the code after the try block, as if the query had succeeded. The user gets no hint that anything failed. They may see empty or partial data and cannot tell whether the server is down, the query is wrong or the data is missing. When one of these loads fails, the user should see the reason, and the routine should stop instead of carrying on.

Ten routines in this view share the same shape. Each one opens `mycon`, builds `cmd`, reads results inside a try block, and uses `catch (Exception)` with no variable. That handler calls `cmd.Dispose()`, `mycon.Dispose()` and `mycon.Close()` and then leaves the catch block. After the try/catch, the routine calls `cmd.Dispose()` and `mycon.Dispose()` again and goes on with whatever follows. So a failure is swallowed, cleanup runs twice, and any code after that cleanup runs as if the load had worked.

The fix for the silence is to bind the exception and show its message with `MessageBox.Show(ex.Message)`. These are UI routines and MessageBox is the obvious feedback channel here. Showing only the message text keeps what the user sees readable, and a stack trace would mean little to them. A logging framework or a shared error helper would be tidier, but nothing in these routines points to one, and a dialog meets the immediate need.

I also want a `return` right after the dialog. Without it, the routine falls through to the second round of disposal and then to whatever comes after it. That later code could assume the reader filled in data, or could touch the connection again after it was closed. Returning from the catch ends the routine at the point of failure. The disposal calls the handler already makes still run first, so the command and connection are released before the user sees the error. I am keeping the order of `Dispose` followed by `Close` as it is. That order is odd but harmless on a disposed connection, and changing it is outside this fix.

The same handler appears in all ten routines, so I will apply the same edit to each one. Skipping one would leave a single load still failing silently. Folding the routines into one shared method would cut the duplication, but that is a bigger refactor than this fix needs. Two points need a look. These handlers may run on a non-UI thread, where a MessageBox would behave differently. Callers may also depend on the code after the try/catch always running.

For testing, each routine should be driven against a connection that fails, for example a bad connection string or a malformed query. The test should confirm that a message box appears with the exception text, that the code after the try/catch does not run, and that the command and connection are disposed. The success path should behave exactly as it does today.